The code that detects a server's platform and lists a schema's routines is hard to follow. Everything it depends on has one-letter names: the task context constructor, the factory methods, the probe's platform name and version queries, the model connection's schema name field and name getter, the routine request class, its run and result methods, and the model event argument class. A reader has to open each member to learn what it does. Every one of these should have a descriptive name, with behaviour left exactly as it is, so the detection and listing logic reads clearly and stays easy to maintain.

Today `DetectPlatformVersion` gets a context from `TaskContext.a()` and asks `DbOperationFactory.a` for an operation. It casts that to `PlatformProbe`, calls `a()` for the platform name that drives the flags, and calls `b()` for the version. The constructor path gets its connection from `ConnectionFactory.a(modelSchemaName)`. It reads the schema name from the field `f` and falls back to `a()`, the connection name, when that is null or blank. The routine listing calls the other `DbOperationFactory.a` overload to get an `r`, runs it with `a(false)`, and reads the data sets through `IDataSetProvider.a(out sqlCommand)`. The `ModelEventHandler` delegate takes an `eventargs.a`. None of these names tells the caller anything, and two of them, the factory overloads and the two `a` methods on `r`, differ only by parameters.

I plan to rename the members where they are declared, using names that match what their doc comments already say. The factory gets `CreatePlatformProbe` and `CreateCatalogRequest`, the probe gets `GetPlatformName` and `GetPlatformVersion`, and the connection gets `SchemaName` and `GetConnectionName`. The class `r` becomes `RoutineListRequest`, with `Execute` and `GetDataSets`. The context factory becomes `Create` and the event args class becomes `ModelEventArgs`. Then I update every caller.

`ObjectNameBuilder` shows another way to do this: `FindDefaultNickName` already exists as a readable wrapper that just forwards to `a`. I don't want to copy that pattern here. A wrapper leaves two names for one thing, and the cryptic one stays in use. That wrapper is also misleading, because it returns a saved default statement, not a nickname. So I rename the real method to `TryGetDefaultStatement`, drop the wrapper, and point its caller and the other `a` callers there. The same applies to `ConnectionResolver.a`, its `db2vmdlx.b` parameter type, and the resolver's options method, which I rename to `GetResolver`, `ConnectionModel` and `GetOs390Options`.

The renames must not change behaviour, and a few spots need care. Splitting the overloaded factory `a` into two names has to keep each call site on the same overload: the probe path passes two strings, and the catalog path passes an `ObjectType`. The catalog request must still return null for any type other than `Routine`, so the caller's null check keeps working. On `r`, the `bool` method and the `out string` method must map to `Execute` and `GetDataSets` correctly. `GetDataSets` implements the interface, so `IDataSetProvider` and any other implementers have to be renamed along with it. The call with `false` must still run before the data sets are read. The schema name fallback must keep checking for null or whitespace-only values.

Because these are public members, every caller in the project has to move in the same change, or the build breaks. Any lookup of these members by string or reflection would not be caught by the compiler, so that probably needs a search. Handlers bound to `ModelEventHandler` need their parameter type updated too.

Tests should pin down the behaviour the renames must preserve. `CreateCatalogRequest` should return null for a non-routine type and a request otherwise. `GetPlatformVersion` should give VERSION7 only for a service level starting with "DB2 V7." in any letter case, and VERSION8 otherwise. The model schema name should fall back to the connection name when `SchemaName` is null or blank. The routine listing should still return null for an empty result and a list from `GetDataSets` otherwise. A clean compile of every dependent project is the main check that no old name is left.